Clicking a building on the player's base is supposed to open that building's popup and tell the tutorial which building was clicked, but no test covers this. A regression would go unnoticed, and the tutorial steps that wait on a building click would stall. The behaviour needs to be pinned down.

On the base, NGUI's camera delivers clicks by sending an "OnClick" message to the Building component under the cursor. I want the test to go through that same route. I will create a GameObject with a Building, call InitView(11, 1, PlayerId) on it, and fire SendMessage("OnClick"). Calling a handler method directly would skip the message dispatch that players actually hit. The middle argument of InitView is probably the level. The other file tests already set up Base and PlayerId, so I reuse them. PopUpController.Instance can be null at this point. When it is, I call AppFacade.DestroyMonoSingleton(), which probably resets the singletons so the popup controller gets recreated. I still need to check that this holds in isolation.

The tutorial hears about clicks through the static BaseClient.OnBuildingClicked event. Because it is static, I subscribe a local handler and remove it in a finally block, so it never leaks into other tests. The test should pin three things. The event must report id 11. The active popup must carry a BuildingPopup. BuildingPopup.ShownBuilding must be the building with id 11, not just any building.